The game-state processor that reads the game log hard-codes every marker substring and regex pattern inline: login, game-mode change and launch, Arena Commander map/mode, lobby creation, network type, main menu, inventory completion and game-mode teardown. Other components repeat the same literals, such as the timestamp format, the actor-death marker and the citizen profile URL. When the game changes its log format, someone has to hunt through several files and may miss one. All log-parsing strings should live in one shared place so they can be updated together, and parsing behaviour must stay exactly as it is today.

Today the processor branches on `logLine.Contains(...)` with string literals typed directly into the method. Examples are "AccountLoginCharacterStatus_Character", the two "<Context Establisher Done>" establisher variants and "<[EALobby] EALobbyCreate>". Inside each branch it runs `Regex.Match` against another inline pattern. The error messages already refer to these patterns by name, such as "Line matched RSIHandlePattern…" and "GameModePattern regex matched nothing…". The code already treats them as named concepts, but the names exist only in log text. The processor already imports the game-state management namespace, and a shared `KillFeedRegex` class elsewhere already holds `GameStatePattern`. That class is the obvious home for these strings.

The problem is duplication and drift. The kill-feed overlay, the replay manager, the message queue controller and the Discord embed builder between them carry copies of the timestamp regex, the "yyyy-MM-ddTHH:mm:ss.fffZ" format, the "[Notice] <Actor Death>" marker and the citizen URL. If the log format changes, these copies can go out of sync without any warning.

I'll add constants to `KillFeedRegex` and pull them into this file with `using static BrideRen.RegexStrings.KillFeedRegex`. The call sites then read as `Identifier_AccountLogin`, `RSIHandlePattern` and so on, without a class prefix on every line. The prefix split is deliberate. `Identifier_*` names the cheap substring pre-check, and `*Pattern` names the regex that extracts the value. The inventory check needs two substrings, so it gets `Identifier_InventoryComplete1` and `Identifier_InventoryComplete2`. The main-menu marker becomes `Identifier_MainMenuLoaded`, which describes its meaning rather than its text. I considered precompiling static `Regex` instances instead, but this method uses `Regex.Match` with per-call options. The login branch matches with `IgnoreCase` for the login handle only. Storing strings and leaving the options at the call site keeps that behaviour unchanged. The other consumers can keep wrapping the same strings in their own `RegexOptions.Compiled` instances.

The main risk is escaping. The current literals are regular C# strings, so for example "Name\\s+([^\\s]+)" is really `Name\s+([^\s]+)` at runtime. If I write the constants as verbatim strings, I must drop the doubled backslashes. If I keep regular strings, they must stay exactly as they are. The network-type pattern needs extra care. Its negative lookahead `(?!.*from \2)` depends on capture group numbering, and the code reads group 2 as the target. The map/mode pattern is anchored at both ends, and the code reads group 1 as "Mode" or "Map" and group 2 as the value. Neither group layout may shift. A static import also brings every member of `KillFeedRegex` into scope. I should check that nothing collides with local names or with the processor's own members.

Beyond this file, I'll replace the overlay's actor-death regex, serial stripper, avatar regex and citizen URL with shared constants. I'll also route both `ParseExact` calls and the embed's `ToString` through `FormatTimeStamp`. The replay manager and message queue controller need `KillFeedPattern`, and the turret check needs `NPCStationTurretsPattern` for the "PU_SecurityNetwork" substring. While I'm in the message queue controller, its base constructor should use the existing `traceCategory` instead of repeating "mQControl". `RSIHandleCitizenUrlFormat` has to use a `{0}` placeholder, because it is now consumed through `string.Format`.

Tests should run representative log lines through each branch and compare the results with today's. A login line should yield its handle. A "gamerules=" line ending in "]" should set the mode. "<t> Map[Foo][3]" should give type "Map" and value "Foo". A network-type line with several transitions should report the final target. The main-menu and inventory lines should yield the player handle. Separate checks should confirm that the timestamp format round-trips a three-fraction-digit timestamp, and that the citizen URL still formats the handle into the same address.